The game scripts carry redundant code: component lookups for objects already held, a local variable that is never read, and over-qualified names. This adds noise and small runtime cost. Clean it up with no change to gameplay, ads or sound behaviour.

In the Escape handler and in the exit-window handler, `GameController` calls `googleAds.GetComponent<GoogleMobileAdsScript>().ActivePB(...)`. The comment there explains that `exit` is still open when the second call runs, so `!exit.activeSelf` shows the main banner and hides the pause banner. I want to call `ActivePB` on `googleAds` directly. That only works if the field is typed as `GoogleMobileAdsScript`. I still need to check its declaration. If it is a `GameObject`, its type has to change, and the inspector reference probably needs reassigning so it still points at the ads object. The argument and the call order must stay exactly as they are, so the banner logic does not flip.

In `tweenComplete`, the `Tween` returned by `DOFade(...).OnComplete(HiderewardFailedWindow).Play()` is stored in `alphaTween` and never used. Dropping the local keeps the same chain, so the fade still runs and still hides the window. I'm doing the same sweep in `SoundController`, `BGTextureScroll`, `GoogleMobileAdsScript` and `PlayerController`. A test should check that Escape still toggles the pause banner and the exit window, that closing the exit window shows the main banner again, and that the reward-failed window fades out and hides.